The managed wrapper classes, such as OdDgTerrainOptionsMajorContour, are full of casts that do nothing. The object from odrxCreateObjectInternalUniversal is cast to System.IDisposable before it goes to a memory transaction's AddObject. In some classes this is done with "as System.IDisposable", which would pass null to the transaction instead of failing. Results that are already OdRxObject are cast to OdRxObject again. These casts trigger redundant-cast warnings, bury real warnings and make the ownership code harder to read. The wanted outcome is the same runtime behaviour, with these casts gone from every wrapper class.

Today each factory-style method, such as cast and createObject, follows one ownership split when a memory transaction is active. It creates an owning wrapper with odrxCreateObjectInternalUniversal(..., true). It downcasts that wrapper to the concrete class, upcasts it to System.IDisposable and passes it to _mt.AddObject. It then creates a second, non-owning wrapper for the caller. Setters that pass ownership do the same with OdDgTerrainOptions. queryX and the director callback SwigDirectorMethodcopyFrom wrap a borrowed pointer and cast the helper's result to OdRxObject.

The problem is not a runtime bug. The casts are noise. The IDisposable cast comes right after a cast to a class that the wrapper hierarchy probably already makes disposable, so it is an upcast the compiler would do anyway. The OdRxObject cast on the queryX result and on the copyFrom argument also looks like an identity cast: the helper is asked for typeof(OdRxObject) in both places. Before I rely on that, I still need to check the helper's declared return type and the parameter type of AddObject. Where the pattern uses "as System.IDisposable", it is worse than noise. If the type ever did not match, the transaction would get a null and the native object would never be freed. Passing the value directly turns that into a compile-time check.

I will remove only the casts that are truly redundant. I will keep the downcast to the concrete wrapper type, for example (OdDgTerrainOptionsMajorContour), in front of AddObject where it already exists. It is not needed for the call to compile, but it is a real runtime type check. Dropping it would slightly change what happens if the helper returns an unexpected type. The `ret = (OdDgTerrainOptionsMajorContour)...` assignments also stay as they are, because there the downcast is required. I considered collapsing everything to plain helper calls, but keeping that downcast keeps behaviour identical, which is the whole point of the task.

One edge case needs a look: AddObject overloads. If the transaction type has more than one AddObject, changing the static type of the argument from IDisposable to a concrete wrapper or to OdRxObject could make the compiler pick a different overload. I will check AddObject's declarations before making the change. If there is only one overload taking IDisposable, or taking a base of it, nothing moves. The director copyFrom path needs the same care: copyFrom's parameter must accept whatever the helper returns without a cast.

The same pattern appears in many wrapper classes, such as OdDgArithmeticOperator, OdDgPolygon2dGeometryCacheAction and OdDgDwgReferenceAttachmentPE. Their spellings differ: a C-style cast, "as", and global::System.IDisposable. The cleanup has to cover all of them consistently, including the source that emits these classes, so the casts do not come back. The comments about one owning wrapper per pointer stay, since the ownership logic itself does not change.

A test should pin down the ownership contract rather than the syntax. Inside a memory transaction, cast and createObject must still register exactly one owning wrapper and return a non-owning one. Ending the transaction must free the native object once, and disposing the returned wrapper must not free it again. queryX must still return a non-owning OdRxObject, and the ownership-transfer setter must still clear swigownpOptions. Beyond that, the build should show no new warnings and fewer redundant-cast diagnostics.